Nothing in the test suite covers the trading post from start to finish. Fixing a broken trader, completing the level's repair task, pressing the trade button in the select pane and having a worker carry the goods back is all untested, and the scene setup probably cannot drive the trade button today. We want a test that exercises this whole flow, so that regressions in trading get caught.

I want a single test that follows the trader through its whole life. A broken trader plot is set up to trade 100 supplies for 300 money. Repairing it through "repairUIBtn" should leave tradeReady true, and the "traderRepair" task in TaskManager should be complete after a short run of Host.RunSeconds. Clicking the plot and then traderTradePane.tradeUIBtn should take the supplies away at once, dropping them to 4650. After that, tradesMadeCount should reach 1. Once every worker has come home, money should be 100300, tradeReady should be false, and the plot should still have an active job.

The scene helper is probably the reason this fails today. Its setButton strips both "UIBtn" and "Btn" from a field name, so a name like "openTraderRepairBtn" loses its suffix when the button function is built. I need to stop removing the bare "Btn" suffix. The trade button also needs the "traderDoTrade" job and a hover with info elements, because the pane probably reads these. UITradeProgressPane has to be added to the part types so the trader's progress pane gets built. I'm checking every value through public state rather than internal timers. To avoid flakiness, the wait on tradesMadeCount goes through RunUntil with a bound of 1000.